The job code no longer lines up with the current bounds and construction-counter helpers, which probably keeps it from compiling. It should work again with unchanged behaviour: the decor icon still sits just above the decor, and each customer animation still adds one to the building's counter.

Right now the icon position comes from decor.Transform.GetWorldColliderBounds(false) and then bounds.Top(). The customer-animation path calls building.Counter.Modify with only a ConstructionCounter.Key. The shared helpers now seem to be GetColliderBounds and TopCenter, and Modify seems to take an explicit amount. So I'll move these call sites to the current API rather than add wrappers under the old names, which would leave two names for one thing. I still need to check that GetColliderBounds with false returns bounds in the same space as the old world-bounds call. For the icon only the y from TopCenter matters, because x and z are overwritten with the decor's own position right after.

For the counter I pass 1. I need to confirm that the second argument is a delta and that 1 matches what the old single-argument call did. The slot-attachment logic that follows stays as it is.

A test should pin two things. First, the icon's height matches the top of the decor's collider bounds, using whatever offset the existing comment describes. Second, one customer animation raises the CUSTOMER_ANIMATION counter for that animation by exactly one.